Two bugs in the lamp-smash and replay scenery need fixing. Replaying forwards on scenery that has no rigidbody should work, but today it fails. Also, the lamp's smashed sprite reverts when any collider leaves the smash trigger, for example the victim walking out. The sprite should revert only when the lamp's own collider leaves. Both should be covered by tests.

In ReplayPathScenery, ReplayForwards sets rigidBody.isKinematic unconditionally. For scenery without a Rigidbody2D, that is a null dereference, thrown after replay is set to true but before currentTarget is reset. The simplest fix is to guard that assignment with a null check. Requiring a rigidbody on every replayable object would force physics onto static props, so I'd rather not do that. The test builds a bare "Box" with RecordMotionScenery and records a move from 0 to 1 on x. It then adds ReplayPathScenery, assigns the path and replays forwards. After 60 frames it asserts x is 0.5 to three decimal places. That pins down that playback moves the object, not just that it no longer throws. Whether ReplayBackwards or other methods touch rigidBody the same way still needs a look.

In SmashTriggerBehaviour, OnTriggerExit2D restores the default sprite for any exiting collider. So the victim leaving undoes the smash. I'll add a check that the exiting object is named "LampCollider", alongside the existing isDisabled check. The test fires an exit from the victim and asserts the sprite stays the smashed one. Then it fires an exit from the lamp collider and asserts the sprite reverts.